The print format details service can only work with individual records today. There is no way to fetch every stored print format detail at once as entity objects. A caller needs the whole set for listing and bulk use, and gets nothing when the table is empty. Sibling services need the same fetch-all capability.

The print format details service returns a result from its existing methods, but it has no call that reads every row. The data is there through _unitOfWork.C10001_PrintFormatDetailsRepository.GetAll(). What is missing is a public method that materializes those rows and turns DataModel.C10001_PrintFormatDetails into C10001_PrintFormatDetailsEntity. I'll follow the pattern the other services use. That means calling ToList() on GetAll, building a local MapperConfiguration with a ReverseMap, and mapping the list. Keeping the same shape across all these services is worth more here than moving the mapper into shared or static configuration. The public method name also has to line up with whatever interface declares it. That interface probably also needs the new member, and I still need to check it.

An empty table returns null, not an empty list, because that is what the sibling methods do. Callers must handle null. A test should check that with populated data, each mapped property matches its source row. It should also check that an empty repository gives null.